The contacts tab of the live CDI view shows project members ungrouped, even though the loaded project data includes each member's company role group. Members should be shown grouped by company role group so users can find the right contact quickly.

Right now the method building the live CDI object fills CDIMobileProjectDataMembersDataBO from GetDBHelper().GetProjectMembersList(projectId) and returns. It prepares nothing in grouped form for the contacts tab. That leaves the view either showing a flat list or grouping on its own, and the grouping belongs here, next to the other mapped data. My plan is to map the member list to SMMobProjectMembersBO with the existing Mapper. Then I group on CompanyRoleGroup and build one CDIProjectMembersDisplayBO per group, holding the key and the list of members. The result goes into CDIDisplayProjectDataMembers. I am keeping the raw member property as it is, since other code probably still reads it.

On edge cases: members with a null CompanyRoleGroup will land together in one group with a null key, and the UI header needs to handle that. GroupBy keeps the order in which groups first appear and the member order inside each group, so nothing gets sorted. I still need to check three things: that the AutoMapper configuration has a map from the members type to SMMobProjectMembersBO, that CDIDisplayProjectDataMembers and CDIProjectMembersDisplayBO exist with these members, and that GetProjectMembersList never returns null, because GroupBy would throw on it. A test should check that a mixed member list gives one entry per distinct role group, with the right members in each and none lost.